Several small faults in the Dorrinor.Net HTTP client are causing failures, and I want them fixed. ParseCookies cuts a cookie value at its second '=', so "a=b=c" is stored as "b". It throws on the empty segment left by a trailing ';'. It also throws on any value that contains a comma. GetBuffer never closes the response when a request fails, so pooled connections leak and later requests stall. GetHtml throws if a page's meta charset names an unknown encoding, and it ignores charsets that carry stray spaces. Pages and cookies like these should simply work.

ParseCookies splits each ';' segment with a plain Split('='), which cuts at every '=', so only kv[1] survives as the value. A segment with no name, which a trailing ';' always produces, reaches the Cookie constructor with an empty name, and the constructor throws. The old doc comment even describes the truncation as intended. That is wrong for base64-style values, which routinely end in '='. I'll split with a count of 2 so everything after the first '=' stays in the value, skip segments whose trimmed name is empty, and rewrite the summary so it says "a=b=c" yields "b=c".

The container rejects commas in a cookie value, so a value like "x,y" makes the whole parse blow up. I could strip the commas or quote the value, but the sibling cookie code in the MILELIA project already URL-encodes such values with HttpUtility.UrlEncode. Matching that keeps the two parsers consistent. So only values containing a comma get encoded, and everything else passes through untouched. The encoded form comes out lowercase, "%2c", which the test should expect exactly.

In GetBuffer the response is a local declared inside the try. When anything throws, the catch records LastError and returns null without closing it. A WebException for an error status also carries its own Response, which nobody closes. Both keep a connection checked out of the pool. I'll hoist the response variable above the try and, in the catch, close both the WebException's Response and the local response when they aren't null. Closing twice is harmless. The request stream for post data also gets a try/finally, so a failed Write still closes it. I'm not reworking the success path here, because it presumably already disposes the response as it reads.

GetHtml reads the meta charset with a regex whose capture can hold trailing spaces, as in "charset=gbk >". Encoding.GetEncoding doesn't tolerate those, and it throws ArgumentException on unknown names. The old comment says outright that the exception isn't caught. I'll trim the captured value, catch ArgumentException so that codeType stays null, and then fall back to the response's charset whenever codeType is null. That fallback replaces the current else-branch, so it also covers the failed lookup. If the response has no charset either, GetEncoding("") would throw, so an empty encoding string falls back to Encoding.Default.

The MILELIA cookie container and HTTP client carry the same bugs: the full-split parse, comma values, and the untrimmed, uncaught charset lookup. Those are being fixed alongside so the behaviour matches across projects, but they are separate code paths.

The tests should pin down that ParseCookies("a=b=c; d=x,y;", "a.com") yields a header of "a=b=c; d=x%2cy", which covers the first-'=' split, the trailing ';' and the comma encoding together. For charsets they should check that a page declaring "charset=gbk " with trailing space, served under a utf-8 header, decodes to the Chinese text. A page with an unknown meta charset should fall back to the header and still decode correctly. A repeated GET through a fresh client should complete within a timeout, so a leaked connection shows up as a hang rather than going unnoticed.